The map icon legend shown on the large map has clickable rows meant to hide or show each pin kind, but nothing checks that this works end to end. Add a regression test: with the legend enabled and a bed pin on the map, clicking the beds row should hide beds, and a second click should show them again. The test must leave map state as it found it.

The test project already drives the host session: it sets config values with a scoped helper, advances frames through HostSession, and records immediate-mode GUI calls in GuiLog so a test can find a control and click its rect. Nothing yet covers the legend toggle, so a change in how rows are drawn or how MapIcons tracks visibility could break it unnoticed. I want the test to go through the real draw-and-click path instead of calling MapIcons.Toggle directly. Toggling directly would only repeat the toggle's own logic and would not prove that the rows are drawn and respond to clicks. So I add a bed pin, turn on Cfg.PfMapIconLegend, switch to the large map, and wait a second so the legend draws. Then I look up the label whose text is Translation.T("mic_beds") and click the centre of its rect.

A small ClickRow helper asserts that the row exists, with a message naming it, then clicks it and advances two frames so the toggle takes effect. The test checks that beds start shown, are hidden after one click, and are shown again after a second click. In the finally block I restore visibility if a failed assertion left beds hidden, remove the pin, and return the map to small mode, so later tests don't inherit the state.